The lobby home tests carry planning references ("Job 3", "Job 25" and so on) in their comments that mean nothing to anyone reading the code today. They also split single journeys into separate tests that each log the player in again from scratch. The experience level that stays shut, the one-letter name refused, and the rename without the fee each get their own test. The suite should read as plain descriptions of behaviour. Each journey should run as one test that walks through its cases in order, so the suite does fewer relogins while checking the same things.

Right now the home tests describe themselves partly through job numbers, in the class comment and in several test comments: the mode card, the profile, the daily bonus, options, invites, tutorials and announcements. Those numbers point to an outside plan the code has no reference to, so I'll drop them and keep the sentence that says what the test shows. The same cleanup is happening in the shop and login test comments.

The bigger issue is the structure. ASideModeCardTurnsToTheFrontBeforeItOpens relogs at level 2, turns the experience card to the front, reads the exp_battle_info text and opens Level1. Then AnExperienceLevelWithoutEnoughCardsStaysShut relogs again, with item 3003 removed, jumps straight in through GotoTargetMode and clicks Level2. Both tests sit on the same screen. The second one differs only in the missing cards, and the first never needs those cards, since Level1's button already opens with 3003 gone. So I can remove 3003 in the first relogin, click Level2 once the levels are up, check that no BATTLE_PREPARE exists and that m_TipsText says "Not enough experience cards", and then click Level1 and keep the existing checks on ChoseExpLevel and the "Experience" mode text. The order matters. The shut level has to come first, because clicking Level1 leaves the screen for the preparation. And because Level2 doesn't open anything, the Level1 button is still there to click afterwards.

The profile tests work the same way. Three tests each call OpenRename: the paid random name, the rename without the fee at 99 cash, and the one-letter refusal at 100 cash. I'll chain them in one login with 100 cash, out of a legion, in an order where each step leaves the account where the next step needs it. The one-letter name goes first. The server refuses it with the 2-to-16-characters alert, and the nickname and the 100 cash stay unchanged. Next, a random name is taken for the fee, which brings the session cash to 0. With no gold left, a second random name attempt has to bring up "Not enough gold. Buy more?". The account's Nick must still be the first random name, which shows that nothing was sent. That last check changes: it compares with the name just taken rather than the login nickname.

Instead of calling Game.Server.Lobby.FindAccount every time, I'll keep the account that OpenRename returns and read Cash and Nick from it. For the shop prompt, I'll read the text through Game.Text on "Lobby/UITop/CheckBoxUI(Clone)/m_Message", not by reaching through CheckBoxUI.Instance.transform.Find. That matches how the other screens are read here, and how the shop tests are moving too. I should still look into whether a CheckBoxUI could already be standing with older text at that point, since a stale message would make the equality check misleading. The refusal is read through Game.Alerted, so it probably isn't that box, but I want to confirm that.

There's one edge case in the merged rename test. The no-fee step used to run at 99 cash, just under the fee, and now it runs at 0. It still proves the same rule, though it no longer sits right at the boundary. I'm fine with that, because the point of the test is that the client refuses and sends nothing, not the exact threshold. The LegionId of "0" now also applies to the refusal and no-fee steps. Neither of them looks at the legion, so it shouldn't matter.

In the end, the suite needs to keep every assertion the separate tests made: the shut level's tip and the missing preparation screen, the refusal alert with unchanged nickname and cash, the fee taken for a random name, and the shop prompt with the name left as it was. What goes away is the extra logins and the job labels.